When a QQ product is downloaded, its SKU pictures come from the platform as main pictures (picType 0, with a url) and are stored as the item's picture rows. Uploading that same product later checks its main pictures. Nothing currently confirms that the stored rows satisfy that check. If they don't, the upload rejects a product that was just downloaded intact, complaining about its main pictures. Downloaded QQ items should pass the upload's main-picture check unchanged, and this should be guarded against regressions.

The existing QQ download tests in this class seed fake platform data with PlatformTests.Store, point the shop at a cooperator with UseQQCooperator, and run a product download with NewDownload and RunTask. They then check what landed in the qq_item tables. None of them connects the download side to the upload side. The upload's CheckQQItem loads the qq_itemPic rows for an item and runs them through CheckProductOfObdeVio.ValidatorMainPicture. So how the download maps picType and url into those rows decides whether a freshly downloaded item can be uploaded again. I want that round trip pinned down. If download and validator ever disagree about what counts as a main picture, users hit a confusing upload error on data they never touched.

I'll write a test that goes through the real download rather than inserting qq_itemPic rows by hand. Hand-made rows would only prove the validator accepts what I think the download writes, which defeats the purpose. The test seeds a spu and a sku, plus four skuPic entries with picIndex 0 to 3, picType 0 and urls on the local file server, shaped as the platform sends them. It uses a cooperator id distinct from the neighbouring tests (nick modulo 1000000000, plus 7) so stored fixtures don't collide. It derives the skuId from that cooperator id.

After asserting the download completed, I look up the qq_item by shopId and skuId. I load its qq_itemPic rows with the same where clause the upload uses, and call ValidatorMainPicture with "&" as the separator. The check string must stay empty. No production code changes as part of this. The test only documents and guards the expected agreement.